Marking a property with an XmlElement attribute that sets only IsNullable, with no ElementName, currently gives it an empty element or attribute name instead of its property name. Such properties, including list properties, should keep the property-name and item-type naming rules.

XmlElementAttribute.ElementName probably returns an empty string rather than null when no name is given. Every place that resolves names does elementAttribute?.ElementName ?? fallback, so the fallback never runs. That affects ElementInfo, ListElementInfo and the two naming helpers in the serializer. An XmlElement(IsNullable = true) string property comes out with an empty name. A list property loses its item-type name "Line". The fix is to treat an empty ElementName the same as a missing one at all four sites. I can't make the attribute return null, so each check has to test for length instead of relying on ??.

While I'm in ListElementInfo, there is a second problem. An interface-typed property such as IList<Line> has a null BaseType, so type.BaseType.IsGenericType throws. I'll guard that with a null-conditional check. The type then stays as IList<Line>. Tests should show that E serializes as attribute E="5" and Lines as a Lines element wrapping Line items. ListElementInfo for Lines should give "Line", and Items should resolve without throwing.